The plotting-settings dialog has names that hide what its controls do. Its OK button is called `printOut` even though it only confirms the dialog and pushes settings back. The labels that echo the current SNR floor and maximum are named as if they were captions rather than live value readouts. The change handlers and the gradient-loading code also carry throwaway temporaries and redundant casts that make them harder to read. I want the names to describe what each control is and the code simplified, with no change to what the dialog shows or does. Related forms in the project are getting the same cleanup.

The form has a button called `printOut`. It has `DialogResult.OK`, its text is "OK", and its Click is wired to `UpdateSource`. Nothing about it prints. A reader who sees `printOut` in the field list would think the dialog has a print action. The two labels `snrFloorLabel` and `snrMaxLabel` are set to "1 dbm" and "100 dbm" in the designer. `snrFloorChanged` and `snrMaxChanged` then rewrite them with the current `snrFloorBox` and `snrMaxBox` values. So they are value readouts, not captions, and the names should say that. I'm renaming them to `okButton`, `snrFloorValueLabel` and `snrMaxValueLabel`.

The renames have to be applied everywhere in the file: the field declarations, the `new` calls in InitializeComponent, each property block, the designer comment headers, the `Name` strings, and the `Controls.Add` calls. I'm changing the `Name` strings too, so anything that looks a control up by name would see the new names. That probably doesn't exist here, but it's worth a quick search. Every other property stays as it is: Anchor, Location, Size, TabIndex, Text, and the `UpdateSource` hookup, so layout and tab order don't change. The fields are private, so other code can't reach them. I'll still search the project for the old identifiers in case a partial class elsewhere uses them.

In the handlers, the local `floor` and `max` variables only feed one `ToString()`, so I'm inlining the cast. The output string doesn't change: the decimal is converted to double and then formatted with " dbm". Converting to double before formatting is kept on purpose, because decimal formatting could show trailing zeros differently.

The gradient-id loader declares `int i` outside the loop only to add it to `list_gradientID`. I'm passing `Convert.ToInt32(dataRow[0])` straight to `Add`. The builder loop copies `list_marker.Count` into `c` for a single comparison and then calls `Count` directly in the next branch anyway. Using `Count` in both places makes the `< 2` / `== 2` split easier to read. The behaviour is the same: fewer than two markers skips the gradient, and exactly two builds a two-colour one.

In `FindMarkerInDatabase`, the comparisons cast `d_marker_position` to double. That variable is assigned from `row.position`, and the comparisons with 0.0 and 1.0 already work as doubles. If `position` is a double column, the casts do nothing, and removing them keeps the exact equality checks as they are. I want to confirm the typed dataset column really is double before relying on that. If it were decimal or float, removing the cast could change which overload is used. The `(float)` casts passed to the `Marker` constructor stay, because that constructor needs a float. The two passes stay in order: endpoints at 0.0 and 1.0 first, interior markers after. That order matters to the gradient builder.

I'm not doing anything more. Rewriting the marker logic or merging the two passes would be a behaviour change disguised as a rename. To check the result: the project should build with no leftover references to the old names. Opening the dialog should show "1 dbm" and "100 dbm", and moving either box should update its readout. Pressing OK should still close with `DialogResult.OK` and run `UpdateSource`. Gradients loaded from the marker table should match what they were before, including identifications with fewer than two markers, which should still be skipped.